On the last level, the "Next" button still shows and stays clickable after a game clear or game over, even though no next level exists. Clicking it would try to load a level past the end. The button should be hidden and disabled on the final level.

When OnGameClear or OnGameOver fires, NextButtonController hides the button and turns off its SpriteRenderer, UIButton and Collider2D in two cases. One is when the "Pass Level" pref is at or below Application.loadedLevel. The other is when loadedLevel is greater than Application.levelCount - 1. The second check can never be true, because valid level indices run from 0 to levelCount - 1. On the last level the index equals levelCount - 1, so the test fails. If the player has already passed that level, the button stays live, and the click handler calls LoadLevel(loadedLevel + 1), which points past the end.

The fix is an off-by-one correction: change the comparison to >= in both delegates so the final index counts. I'm keeping it as a direct fix to the existing condition rather than restructuring anything. A test should confirm that on the last index the button is disabled even when "Pass Level" is higher, and that on an earlier passed level it stays enabled.